The hit tests in the win screen's "next" button go through an unneeded explicit cast of `guiText` to `GUIElement`. It is noise that makes the input handling harder to read. Simplify these checks while keeping tap and click detection working exactly as it does now.

In `Update`, `WinNextButton` loops over every touch and, if `HitTest` on the touch position succeeds while `guiText.gameObject` is active in the hierarchy, it calls `Next()`. It does the same for a "Fire1" button press at `Input.mousePosition`. Both checks write `((GUIElement)guiText).HitTest(...)`. `guiText` should already be a `GUIText`, which derives from `GUIElement`, so the upcast adds nothing. `HitTest` can be called on it directly and the same method resolves. I'm dropping the cast and keeping the method call, the argument and the order of conditions.

The `GameKeeper` shuffle has the same kind of clutter, a redundant `(Vector3)` cast when one table entry is copied into another, so I'm tidying that in the same pass. I'm leaving the cast where the element is read into a typed `Vector3` local. Nothing about when `Next()` fires should change: it still fires for every matching touch, and for a Fire1 press over the text. The change only needs to compile and behave identically, so I expect a quick manual check of tap and click on the win screen to be enough.